The stage sequencing test covers only PC and plain waits, so nothing checks the VR path. Stage playback and the backquote+P skip should be shown to work in VR, with player rigs present and a long camera move in the last stage.

Today the test builds the scene for Platform.PC. Stage One holds sequences A and B, with a one-second WaitDuration in B. Stage Two holds sequence C with only a Wait. It checks that the SequenceManager plays A then B, moves on to stage Two, and skips on backquote+P. That leaves the VR case and any camera-moving step untested. Camera moves probably depend on the player rig, which a bare PC scene without players never has to create.

I switch the test to Platform.VR and call Players() inside Host.Load, so whatever MoveCamera needs is in place. Then I give C a MoveCamera with a `_cameraDuration` of 10 seconds after its Wait. That duration is long enough that it cannot finish on its own during the test, so a skip has to deal with it. Other VR-facing steps are getting similar coverage elsewhere, and the supporting step code may still need a look. The test should pin down that the order stays A, B, then C, and that backquote+P still moves the manager past C in VR without waiting out the camera move.